The helper class in Fab2ApprovalSystem.Misc that checks Active Directory credentials and group membership opens directory connections and never releases them. Each login or membership check leaves a PrincipalContext and the principals it found to the garbage collector, and the logging object in the first method is only set to null, not disposed. On a busy web server this can pile up open LDAP connections and handles until lookups slow down or fail. The checks should return exactly what they return today, but every directory and logging resource should be released as soon as the check finishes, including when it fails.

Right now the membership methods build two PrincipalContext objects: one for EC_Domain, and one for either the NA or the BRIRARA domain using the caller's userID and pwd. They then look up a GroupPrincipal for EC_ADGroup and a UserPrincipal for the user, and return IsMemberOf when the user is found or false when it is not. The two credential-check methods build a single context, look up the user, and return whether it came back non-null. None of these objects is disposed. All of them implement IDisposable and hold LDAP connections and search state, so on a web server they stay open until finalization, which may come much later. Near the top of the file, a finally block sets moLog to null without calling Dispose on it, which is the same leak in smaller form.

The fix is to wrap each context and each principal in a using block and to keep the return statements inside the innermost block. A method returning from inside the block still disposes everything on the way out, so behaviour stays the same and exceptions still bubble up. In the two credential methods the using blocks go inside the existing try, so a bind failure is still caught by the bare catch as before. Disposal now also happens before that catch runs. For moLog I add a Dispose call in the finally, just before the existing null assignment.

I could have held a long-lived shared PrincipalContext, or cached the EC group principal, so it is not rebuilt on every call. Four of the contexts are bound with the user's own credentials, though, so they cannot be shared, and a shared context would also bring thread-safety questions into a web app. Disposing locally changes the least and keeps every call independent. Stacked using statements read as plainly as nested try/finally blocks and do the same work.

Edge cases. FindByIdentity can return null. A using block over a null reference is allowed and simply skips disposal, so the existing null check on userPrincipal still works. If ecPrincipalGroup is null, IsMemberOf behaves exactly as it does today, since that path is not touched. Disposal order is the reverse of declaration, so the principals are released before the contexts they came from, which is the order that makes sense. The moLog.Dispose call needs care: if moLog can be null when the finally runs, for example because its constructor threw inside the try, the call would throw and hide the original exception. I need to check how moLog is created in that method and whether its type really implements IDisposable. If it can be null, I should use a null-conditional call.

Other helpers in the project probably create PrincipalContext or DirectoryEntry objects the same way. Those need a look too, but they do not block this change.

A test should pin down that the return values do not change: true or false for membership, true for a found user, false for a missing user, and false when the bind throws. Real AD lookups are hard to unit test, so at minimum I would run an integration check against a test domain. Under repeated calls, the connection count to the domain controller should stay flat. The logging path should also run cleanly with disposal in place.